Font sizes in the GUI manager keep growing every time Awake runs again, for example after a scene reload or when the manager is recreated. On the same screen the text ends up larger each time, because the shared static size table is rescaled from its already-scaled values. Each run should give the same sizes for the same screen resolution. Entering the hangar and resetting or rescaling GUI rects should also not throw when the hangar GUI or a GUI data table, or an entry in it, is missing.

In Awake, the loop over g_iFontSizes multiplies each entry by fRate and writes the result back into the same static array. Static fields outlive the MonoBehaviour instance, so a second Awake multiplies the values that were already scaled, and the error compounds with each run. The fix is to keep an untouched copy of the starting sizes and always scale from that copy. I clone g_iFontSizes into a private static readonly array in its initializer. Static initializers run in textual order, so the clone sees the literal values. Then the loop computes each size from the base entry times fRate. I could reset the array at OnDestroy instead, but that breaks if Awake runs before the previous instance is destroyed. Any other code that writes into g_iFontSizes still needs a look, because the base copy would not reflect those writes.

While I'm in this file I'm also hardening a few null paths. EnterHanger casts m_guis[ROOM_HANGER] with as and dereferences it at once, so a missing or wrongly typed entry throws a NullReferenceException. I'll assign only when the cast succeeds. In the rect-scaling loop, a null GUIData entry would crash the whole pass, so I skip it. ResetGUIRect dereferences the result of getGUIData without a check. I return early when it is null, which hands null back to the caller instead of throwing, and skip null entries inside it.

A test should run the font scaling twice with the same fRate and assert the sizes match after both runs. It should also check that they equal the rounded base values times the rate. Further tests should call EnterHanger with no hangar GUI present and ResetGUIRect on a type with no data, and expect no exception.